The main form's source has an outer region, INTL0, whose name is unclear and which wraps only the drag-function region. The Main entry point also keeps a throwaway local just to start the form. I want both tidied so the file reads plainly, with behaviour unchanged.

Right now the class opens, after its nested WelreVanFormDesigner class, with a region named INTL0, which holds nothing but the nested "Perform Drag functions" region with its user32 DllImport declarations. It closes with a doubled endregion just before the Constructor region. The outer region gives no grouping and its name says nothing, so I'm dropping both its opening directive and the matching extra endregion. The inner region stays as it is. The region directives have to stay balanced, so I'll make sure the count still lines up and the file compiles.

In Main, the [STAThread] method stores a new WelreVanFrm in the local MMF and passes it to Application.Run. MMF isn't used anywhere else in Main, so I'll pass the new form straight in. This is only a style change. The form gets built the same way, and Run gets the same instance.

There's no logic to test. The check is that the form still compiles, launches, and can still be dragged by its edges.